The code carries needless conversions. It calls ToString() on values that are already strings, such as CancelConfirmation.Text and a TextBox's Text, and it casts integer literals to byte when they are assigned into byte arrays. These add noise and analyzer warnings. The code should be tidied without changing behaviour.

The truncation logic for CancelConfirmation calls Text.ToString() three times. The other check, in the caret handler, does the same on (sender as TextBox).Text. Text is already a string there, so ToString() returns the same instance and adds nothing. If Text were ever null, ToString() and .Length would both throw at the same point, so dropping the call does not change that case. In the UserClose path and the bH2VClose path, message[0] is assigned (byte)47 and (byte)37. Both are constants in byte range, so the compiler converts them implicitly and the casts are redundant.

I'm doing only the mechanical cleanup and leaving the 41-character threshold and the cut to 32 characters plus "..." untouched, because the point is to keep behaviour identical. Any test can stay as it is. It should confirm that text longer than 41 characters still gets truncated with the full text in the tooltip, that shorter text takes the else path, and that the single-byte messages still carry 47 and 37.